Three bugs in the virtual panel window need fixing. Starting a test run a second time makes messages, compressor status, loop-end notices and button-enable updates arrive more than once, and the count grows with each start. Settings are saved next to the executable even when that folder is not writable, so they are lost or the save fails. After settings are restored, the copy in local settings is removed even when it is the file the app is meant to keep using. The window should get one notification per engine event however often the test is started, and it should save and keep settings in the folder the app actually reads from.

Each time the test loop starts, the start handler adds this window's handlers to the static events on clsTestingEngine: Message, ResetUrgency, CompressorStatus, TestLoopEnded and ControlButtonsEnableState. It never removes them, so a second start stacks a second copy of each delegate, and every engine event then reaches the UI twice. The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached is a no-op, so the first start still works. This keeps the wiring in one place, and I don't need a flag or a separate teardown path. One copy per handler after any number of starts is the property to pin down, perhaps by counting calls when a test event is raised after two starts.

The save path is built from the executing assembly's location. RestoreSettingsFromXML already works out m_strXmlDir as the directory it can use, which is next to the application if writable and probably the local-settings folder otherwise. Saving should use the same m_strXmlDir plus "\VirtualPanel_II.xml" so that save and restore agree. I still need to check that m_strXmlDir is always set before the save can run. If restore never ran, it may be empty and the path would be rooted oddly.

The cleanup after restore compares SavedSettingsXml.FullName with m_strXmlDir. A full file path never equals a directory path, so the check is always true and the existing file is always deleted, even when it lives in m_strXmlDir itself. Comparing DirectoryName fixes that. The comparison is still an exact string match, so a trailing separator or a difference in case could still mark the paths as different. That is worth a test in which the settings file sits in m_strXmlDir and must survive a restore.